Deleting a test currently has two faults. If the related animal is not loaded, the refresh after deletion throws. Also, the deleted test can stay in the test collection when the entry passed in is a different instance from the one the collection holds. Deletion should finish cleanly and always remove the test from the list.

After a test is deleted, the handler runs HandleSampleModel and HandleTestModel and then refreshes related animals, samples and tests. It reads animal.Samples without checking animal. When the animal is not loaded, animal is null and that access throws. An animal that is not loaded has nothing related to refresh, so the simplest fix is to return early once the two model handlers have run. I am not adding null checks inside each Update helper. I should probably check whether UpdateRelatedAnimals tolerates null, but with the early return it never receives null.

HandleTestModel calls Collection.Remove(entry), which removes by reference. The deleted Test can be a separate instance, for example one loaded from the data layer. In that case nothing is removed and the stale row stays in the list. I will match on TestId with FirstOrDefault and remove that item. If no item matches, Remove gets null. On a typical ObservableCollection that returns false and does not throw, but I should confirm what kind of collection this is. Tests should check two things: deleting with a null animal does not throw, and an equal-id but different instance is removed from testModel.Collection.